Checking a reviewed route catalog against an older consumer baseline fails when that baseline predates the route evidence columns (first_seen_utc, last_seen_utc, last_checked_utc, source, confidence). The comparison query references those columns on the baseline unconditionally, so SQLite errors out. The check should work against both older and newer baselines, so that upgrading to evidence-bearing catalogs is possible.

Right now, after rejecting unapproved route additions, the code runs a fixed query that joins candidate routes to consumer_baseline.routes. It flags a row as changed when any column differs, using IS NOT. That list includes the five evidence columns read straight from the baseline. If the attached baseline database was built before those columns existed, SQLite rejects the statement with a "no such column" error, and the whole review step fails instead of reporting changed routes.

I plan to check once whether the attached consumer_baseline schema has the evidence columns. I'll use a HasRouteEvidenceColumnsAsync helper, which probably already exists or is used for the main schema and should be checked to accept a schema name. I'll then build the query as an interpolated raw string. A small local function turns each baseline evidence column into either "baseline.<column>" or the literal NULL. I prefer NULL over dropping those comparisons. With IS NOT NULL, any candidate row that now carries evidence counts as changed, and that is correct: populating evidence against an evidence-free baseline is a real change to review. Rows whose evidence is still NULL compare equal. The interpolated values are fixed column names, not user input. The query needs the $ prefix; it has no other braces. Tests should cover a baseline without the evidence columns: candidate rows with populated evidence are reported, and rows without evidence are not. A baseline with the columns should behave exactly as before.